On the value selector, values chosen with "select specific items" are lost on a later postback that leaves the hidden field as it was rendered. The selection comes back empty even though the page still carries the values. The values should survive such a postback, while an emptied selection should stay empty and not bring old values back.

Right now the SelectedValues getter, when selectedValues is null, just creates an empty List<K>. On a fresh request after a postback, nothing has set the field unless the postback handler saw a change. So a postback that sends the hidden field unchanged ends with an empty list, and the mode falls back to select-all. The hidden field selectedValuesField already holds the values from the last render. The fix is to deserialize that field's value as a list of K with JavaScriptSerializer when the field exists and is not empty, and to fall back to an empty list otherwise. That keeps the promise that callers never see null. It is lazier than adding a separate viewstate copy, and it stays consistent with what the client sends.

The catch is the reverse case. If the list is emptied, OnPreRender ticks SelectAllItems, but the field could still hold stale values that would be read back next time. So that branch has to clear selectedValuesField.Value too. The field comment should also be updated. A test should post back with only the mode set to selectSpecificItems and check that the values (3 and 7) and selectedMode 1 stay the same.